The connection-leak tests in DataAccessLayer.Tests accept any exception from the failing Universe and Prices calls. A wrong failure, such as a null reference or a setup mistake, would still pass, so the tests may not be exercising the database error path at all. Each of these tests should require a database error specifically.

Right now the leak tests call Universe.GetComponentsList, Universe.GetBBList and Prices.GetSecurityLastSpecificDate three times each with Assert.ThrowsAny<Exception>. Afterwards they check that Db.Connections() is back to the count taken before the loop. The point is to show that connections are released when a query fails. ThrowsAny<Exception> is satisfied by anything, though. An exception raised before any connection opens would pass the assertion, and then the connection count would trivially match. The test would be green without proving anything about cleanup.

I'll use Assert.Throws<SqlException>, which needs a using for System.Data.SqlClient. xUnit's Throws matches the exact type, which is what I want. The setup probably forces a real SQL failure, and that needs a look. If the data layer wraps SqlException in its own type, these assertions will fail, and I'd have to match that wrapper instead. The connection-count check stays as it is. It now only means something because the thrown error is known to come from the database.